The admin password label and field in the export module's connection settings control never appear, so users can type an admin name but have no way to enter the matching password. Admin credentials cannot be supplied from the dialog. The password entry should be visible alongside the admin name.

Right now the designer code sets `Visible = false` on both `sysLblAdminPass` and `sysTxtAdminPass`. The textbox is already fully wired: `KeyPress` shares `sysTxtAdminName_KeyPress`, and it has `Leave` and `MouseLeave` handlers. So the password logic exists but cannot be reached through the UI. The simplest fix is to make both controls visible at design time rather than add a runtime toggle. Nothing in the control suggests the password should only show under some condition. I still need to check whether the code-behind hides these controls again at load or on a mode switch, because that would override the designer. The textbox still starts with the text "test", which probably deserves its own look.

Other parts have to change as well. The dialog tests need to reset admin-related state between runs. That means `m_bIsvalidAdminCredentials`, the O365 credentials and impersonation flags, and the per-server mailbox store folders, now for more than one server. A test should confirm that the admin password field is visible. It should also confirm that entering a password and leaving the field drives the admin validation path, with no state left over from a previous test.